In the XcuiTest recording loop, the local variable that holds each event read from the test manager channel is called `obj`. That name says nothing about what it holds. Readers of the loop and of the later null check that decides whether StopRecording is sent have to work out its role themselves. Give it a name that states its meaning, with no change in behaviour.

The loop keeps calling ReadRecordEvent on xcTestManagerIdeInterfaceChannel until cancellation is requested, the read returns null, or messageHandler returns false. The variable is declared outside the loop on purpose. After the loop, a null value means the stream ended, and the method returns without sending StopRecording. That check depends on the variable, but the name `obj` hides that it is the last record event read. I rename it to recordEvent everywhere it appears: the declaration, the assignment in the loop condition, the handler call and the null check. Its type stays object.

I don't wrap it in a helper or restructure the loop. That would risk changing the subtle rule that StopRecording is skipped only on a null read, and the comment already explains that rule. It is a local rename, so nothing outside this method needs to change. Existing tests of the record flow should keep passing unchanged.